In the dialog service, the three places that pick a starting folder for a file dialog all store the configured fallback folder in a local called `dir2`. The name says nothing about what it holds, so a reader has to trace it back to the `defaultFilepath` app setting to understand the fallback. Please give this local a name that makes clear it holds the configured default folder. How the dialogs behave must stay exactly the same.

In each of the three dialog setups, when `dir` is blank or doesn't exist, the code first sets `dir` to the user's Personal (Documents) folder. It then reads `ConfigurationManager.AppSettings["defaultFilepath"]` into `dir2`. If `Directory.Exists(dir2)` is true, that value replaces `dir`, and `dir` then becomes `dialog.InitialDirectory`. The only problem is the name `dir2`. It reads like a second candidate folder of the same kind, not like the configured default. I'll rename it to `defaultDir` in all three spots so the name matches the setting key and the comment above the first block.

Pulling the fallback into a shared helper would remove the repetition, but that changes structure in three methods. The request is only about readability, so I'll keep it to a rename. The first block calls `Directory` and `Environment` unqualified, while the other two use `System.IO.Directory` and `System.Environment`. I'll leave those qualifiers alone so nothing else moves. Nothing changes at runtime: a missing setting still makes `Directory.Exists` return false and keeps Documents as the start folder. The new name must not clash with another local in the same scope, so I'll check each method for an existing `defaultDir`. A test isn't strictly needed. If one exists, it should confirm that a missing or nonexistent `defaultFilepath` still leaves Documents as `InitialDirectory`.